Several parts of the suite (the OCR library, the model configuration screens, portal output and others) refer to values of the shared model enums by names that those enums do not define. These include other names for the same search modes and positions, extra index types, text read orders, keyword search modes and screen states. As a result, those parts cannot compile or parse against the shared model. The shared enums should accept every name these parts use, with equivalent names meaning the same value. Model files written under one name must still read correctly under the others, and existing stored values must not change.

Today the enums in EnumModel are minimal. AccessMode has Read and Edit. The date format enum has Day, Month and Year backed by 'D', 'M' and 'Y'. IndexType ends with a bare list of names that portal output compares by ToString. SearchMode has ByPage and ByZone. The position enum has Right, Left, Top and the misspelled Buttom. The order enum has Default, Asc and Desc, and the keyword search enum ends at ByZone. The other parts use their own vocabulary. The configuration screens already write SearchMode.SearchModePage, as the new IdentifierModel does. The OCR library uses FullPage, KeyWord, Bottom, Proximity, Integer, LTR and so on. None of these exist in the shared model, so that is the whole cause.

I could give each part its own enum and add mapping functions at the boundary. That would mean touching every caller and writing a translation layer for every enum, and parsing by name would still fail. Instead I will put aliases inside the shared enums with explicit values equal to the canonical member, such as FullPage = ByPage, Bottom = Buttom and Proximity = ByZone. Code written against any part's name then compiles unchanged. A model file that stores one name parses back to the same value under the other names. Where a part needs a genuinely new meaning, such as Contains and StartWith for taking the keyword out of the read text, the LTR/RTL/TTB read orders, the extra index types, or the screen-only access states, I add real members, always at the end of the enum. That way the numeric value of every existing member stays where it is.

IndexType needs more care. The configuration screen lists every member together with its Description and stops at the first member without one. The old bare list would truncate that listing right after Static. So every member I add, including the existing TextList through BARCODE, gets a Description key following the LADManager.AddIndex pattern. The date letters work the same way as the aliases. D = Day, M = Month and Y = Year share their value, so taking the first letter of either name gives the format letter.

There are some edge cases. Implicit numbering after an alias continues from the alias's value. Contains follows IN_ZONE = ByZone, so it becomes ByZone + 1, and that only works because ByZone is the last real value. I need to keep that ordering. When a file is written, I want the canonical name. .NET does not formally guarantee which name ToString picks for duplicate values, so I must check that writing still produces the first name rather than, say, Enchainee. Anything that enumerates SearchMode or the keyword mode names for display will now see duplicates. Those places probably need a look, and so do any switch statements over these enums, because aliases cannot appear as separate case labels.

The AccessMode additions are screen states only. I must make sure nothing persists them into model files. Several other files change together with this one, including IdentifierModel, the index view and the conversion tests. They rely on these names existing, so the enum has to be in place before they build.

The tests should check several things. Parsing every alias name gives the same value as its canonical member. ToString of each stored value still gives the name that files currently contain. The numeric values of all pre-existing members are unchanged. Every IndexType member carries a Description, so the screen listing reaches Digit. The first letter of each date format name equals its character value.